The forecast for a matchday is built from samples pooled across every season of the selected league, and that pool includes the season being viewed. The forecast therefore "knows" the results it is supposed to predict, and the hit count overstates how well the method works. Forecasts should draw only on the league's other seasons, so a season's own results never feed its predictions. A match whose pattern appears only in the viewed season should then get no forecast and keep "-". A match with no result yet should never count as a hit.

Today CalcolaPronostico loads every season returned by CaricaCampionatiLega for the chosen league. It computes each season's genetic heritage and concatenates the sampled lists per key into campionamentoMedio. The currently selected _campionatoSelezionato is one of those seasons, so its own outcomes land in the sample used to forecast its own matchdays. That is leakage. It makes the "risInd" hit count look better than an honest out-of-sample forecast would.

The simplest fix is to skip the selected season inside the loop by comparing camp.ID to _campionatoSelezionato.ID. I compare by ID rather than by reference because the list comes fresh from the data layer and probably holds different instances. I considered limiting the pool to seasons earlier than the selected one, but that would leave the oldest season with nothing to draw on. "Every other season" keeps the full data while still excluding the season itself. The summary comment and the pooling comment need updating to say "other seasons". So does the comment on matches with unseen patterns.

One consequence is that more matches now get no forecast, since patterns seen only in the selected season disappear from the pool. Their forecast cell stays "-". The hit loop checks whether the pick text contains the actual sign. For a match not yet played, the sign cell probably also holds "-", so "-" contains "-" would score a bogus hit. I need to guard that case explicitly.

Tests should pin down several cases:
- Round 1 of one season forecasts from the other season's round 1 only.
- A round whose pattern exists only in its own season shows "-" and scores 0.
- Switching seasons swaps which season is the source.
- Doubles still count hits correctly.
- A round still to play remains forecast.